In online matches the joining device does not follow the master's decisions about whose turn it is. Turn assignment happens only on the device that makes it, so the two players can disagree about who has the turn and whose timer should run. Also, during the waiting period after a player skips the intro and before the match starts, that device sends nothing, so the other side probably cannot tell it is still connected. I want turns set by the master to reach every device, including late joiners, and a regular liveness signal during that pre-match wait.

Today `PlayerSkater.SetTurn` only assigns `hasTurn` locally and then goes on to consult the `NetworkManager`. `ChangeTurn` just calls `SetTurn(!hasTurn)`. Nothing sends the assignment to the other device, so a non-master client works out turns alone. `Game.Update` counts the timer down only when `timerActive` is set and `HasTurn()` is true. A device with the wrong turn state therefore runs the wrong clock.

My plan is to split `SetTurn` into two parts. The sending side goes out as an `OnSetTurn` RPC with `PhotonTargets.AllBuffered`. The `[PunRPC] OnSetTurn` handler does the actual assignment. Buffering is the important part: a device that joins or instantiates its skater later still replays the master's last decision. I want `ChangeTurn` to call `OnSetTurn` directly and not send anything. Turn changes already arrive as an `OnChangeTurn` event that each device applies on its own, and a broadcast per flip would double-toggle. Because of that, the joining device should ask for a change through `RequestTurnChange` and wait for `OnChangeTurn`, not flip anything itself.

For the pre-match gap, `Game` gets a one-second countdown that calls `gameSynchronizer.SendHeartbeat()`. It runs only in multiplayer, only after the local player has `skippedIntro`, and only while `isMatchRunning` is false. It decrements with `Time.deltaTime`, not the pause-aware `deltaTime`, so pausing does not silence it. It runs before the `timerActive`/`HasTurn` early return, because that return would otherwise block it. Once the match runs, no more heartbeats should go out.

Tests need to pin several things. In the existing sync test, heartbeats should be counted after match start with a range of 3 to 5 rather than an exact value, since frame stepping makes the count a little uncertain. The count must not change across the following 120 one-second steps. `OnSetTurn` must be in the buffered RPCs. A new test should cover the joining device. It seeds a rival room where the opponent is master, delivers `OnSetTurn` true for the opponent and false for the local player, and checks that `game.time` stays at 120 over five seconds while the opponent has the turn. After `OnChangeTurn`, it should drop to 115. `RequestTurnChange` must emit `OnRequestTurnChange`, and a following `OnChangeTurn` must hand the turn back. The fixture helper that opens the online menu may also need to grab `MenuOnlineChallenges` before `TryAutoplay`, in case autoplay moves the menu away. I still need to check that.